When I create a new article or group from this list and the card closes, the list does not show what I just made. It only updates the next time the page is opened. The list should show the current data as soon as the card returns.

Right now the list reads its data in ПередОткрытием through Обновить. When the add command creates a СтатьяPage, it subscribes only СбросОжидания to the view model's ВозвратНаГлавную event. So when the card goes back, the waiting state is cleared but the list is never read again. Nothing else refreshes this list periodically, so a newly created item or group stays missing until the page is opened again.

I'll override OnЗакрытиеКарточки in this view model. The override calls the base implementation, so whatever it already does still runs, and then calls Обновить. I'll also subscribe it to ВозвратНаГлавную alongside СбросОжидания. I'm using the existing card-closing hook instead of putting a refresh inside СбросОжидания, because that keeps the waiting logic separate and fits the base class's pattern. I still need to check what the base OnЗакрытиеКарточки does, and whether any other card opened from here needs the same subscription. A test should open the add card, save a new article, return, and confirm it appears in the current group.